Adding pages to a ListPage through the designer's collection editor leaves them half set up. A page added there has no owning ListPage and no panel, so selecting it fails. Also, the converter is named on the item class by string and is not picked up. Pages added in the editor should behave like pages added in code, and the type should report its own converter.

Right now ListPageItemCollection.Add does all the page setup before it calls List.Add and then Owner.BuildPages. That setup sets item.ListPage to the owner, gives the page a hidden panel that fills its parent, and stores the page's image in the owner's ImageList, keyed by the image's hash code. The collection editor doesn't call our typed Add. It goes through IList.Add, and so do any other base-collection paths, so a page created in the editor arrives with no owner and no panel. Setting SelectedPage to it then fails. I'll move the setup into an OnInsert override, since the base collection runs that hook on every insert path, and Add will just add and rebuild. The editor also re-adds the pages it keeps, and overwriting their panel would drop the controls already on it. So I'll only create a panel when item.Panel is Nothing. The image step already checks ContainsKey, so running it again is harmless.

The TypeConverter attribute passes a bare type name as a string, which probably won't resolve to our converter. Switching it to GetType(ListPageItemConverter) fixes that. A test should open the editor, click Add and then OK, select the new page, and assert that its ListPage is the owner. It should also assert that TypeDescriptor returns ListPageItemConverter for ListPageItem.